Leave administrators currently have no way to open the year-end holiday overview or the per-employee leave cards from the main navigation. They need two menu entries that open these reports in preview, with the usual parameter prompt, so they can check balances and print them.

MainForm already hooks its nav bar items to handlers, and RapportageVakantieplannerNavBarItem opens the holiday planner through ShowChild as an MDI child. The two new reports, TotaaloverzichtVakantiedagenReport and VerlofkaartReport, are XtraReports rather than forms, so ShowChild does not fit them. They also still need navigation items (TotaaloverzichtVakantiedagenNavBarItem and RapportageVerlofkaartenNavBarItem) in the designer part of MainForm so that the Handles clauses can bind.

For each item I create the report and call ShowPreview. I deliberately skip the shared Maken factories. Those set RequestParameters to False for cases where the caller already knows the boekjaar. From the menu, the user has to choose the boekjaar, vestiging, afdeling and, for the card, the werknemer and type. That means the default parameter request has to run, together with the ParametersRequestBeforeShow editors that each report sets up. A new instance on every click keeps the runs independent of each other. The report tests cover the data, so for this wiring a manual click-through of both nav items is enough.